The Meta tool shows no title for a page whose <title> element breaks across lines. The result box should show the whole title, line break included, in the same place as a one-line title. Many real pages write their titles this way, so the omission matters.

The title extraction builds a regex, <title[^>]*>(.*?)</title[^>]*>, with only IgnoreCase set. Without Singleline, '.' does not match a newline, so a title that spans lines finds nothing and the title is lost. The same pattern appears in at least two Process classes, and I add RegexOptions.Singleline in both. I prefer this to swapping '.' for [\s\S]. The lazy quantifier still stops at the first closing tag, and the pattern itself stays as it is. In one class only the last match is kept, which is a separate behaviour I leave alone. The stale comment there needs updating.

For the MetaForm test I load a page with a two-line title and wait for the load panel to hide. Then I check that txtResult begins with "Title：装修论坛\n小户型专区\r\n". That pins down the kept inner newline and the line ending after it. The same page also feeds the friendly-link test with the bracketed URL.